In SplitShellBullet's split method, the local variables have terse names: b for each fetched child bullet and rg for its Rigidbody. This makes the spawning loop harder to read. Other spawn code across the project uses similarly opaque names. The names should say what they hold, and behaviour must not change.

The loop runs twice. Each pass fetches a child bullet from GameObjectPool and places it at the shell's position. It picks a direction from Vector3.up, with even indices going right and the odd one going to (-0.3, 1, 0). It then sets the Rigidbody's velocity to that unnormalized direction times childBulletSpeed from the SplitShell weapon config. The logic is fine, but b and rg tell a reader nothing. I'll rename them to child and rigid. I'll leave the direction variable, the branching and the speed lookup exactly as they are. The comments about the roughly 1.04 speed factor and the config-sourced speed stay accurate.

This is part of a wider naming cleanup. In other places x becomes angle, temp becomes prefab, iGround becomes iGroup, and double-underscore parameters lose an underscore. Those are field, local or parameter renames too. For this file there is nothing to test beyond checking that it compiles and that the two children still spawn with the same velocities.